The playlist gets out of step in several everyday cases. In shuffle mode the last position in the pool is never picked while other positions remain. Dragging items around, deleting the last track while it is playing, or adding files before the playing track leaves the "current" track pointing at the wrong row, or at no row. Blank lines in a playlist file are treated as entries. A failed save gives no message at all. URL entries show an empty row. All of these should behave correctly, so that the highlighted, playing and next tracks stay consistent and failures are visible.

Shuffle first. When the pool of unplayed positions is used up, it is refilled, and then a slot is drawn with `rand.Next(indices.Count - 1)`. The upper bound of `Next` is exclusive, so the last slot in `indices` is never chosen until it is the only one left. That makes the order less random than it should be. I am changing both call sites, the next-track path and the previous-track path, to `rand.Next(indices.Count)`. With a single entry this still returns 0, so nothing else needs guarding.

The move path removes the item at `srcIndex` and inserts it at `destIndex` in both `list` and `ListView.Items`, but it never touches `CurrentIndex`. If the playing item is moved, or another item is moved across it, the index then names a different track. I could work out the shift arithmetically from `srcIndex`, `destIndex` and the earlier `destIndex--` adjustment. It is simpler and harder to get wrong to hold on to `CurrentFile` before the move and set `CurrentIndex = list.IndexOf(current)` afterwards. One thing needs a look: what `CurrentFile` returns when nothing valid is current. If it gives null, `IndexOf` gives -1, and I need to confirm that callers accept that value. `MoveItems` probably needs the same treatment, and I still have to check it.

Both removal paths only decrement `CurrentIndex` when `index < CurrentIndex`. If the removed entry is the playing entry and it was last in the list, `CurrentIndex` ends up equal to the new `Length`, which is one past the end. I am adding `|| CurrentIndex >= Length` so that the index falls back onto the new last entry. The existing clamp at zero still covers removing the only item. The shuffle pool is not adjusted on removal here, so I should check whether stale positions can survive in `indices`.

`InsertAt` currently adds the new position to `indices` without shifting the positions already at or after it. Those positions then point one row too early, and the row that was pushed down may be played twice or skipped. It also leaves `CurrentIndex` unchanged when a file lands at or before it. Before inserting, I increment every pool entry that is at least `index`. I also bump `CurrentIndex` when `index <= CurrentIndex` and `CurrentIndex < Length`. The second condition avoids shifting when `CurrentIndex` probably sits at or past the end, meaning nothing valid is playing.

Smaller items. The playlist reader calls `Insert(new FileInfo(...))` for every line, blank ones included. In the relative branch, `dir + ""` names the folder itself, and in the absolute branch an empty path is probably rejected outright. Whitespace-only lines should be skipped in both branches while the running `inserted` offset is kept intact. The save path swallows every exception. I will at least show it with `MessageBox.Show(e.ToString())` so that a failed write is noticed. The registry key opened for `PerceivedType` is never closed, so I close it once the value has been read. In the item class, the URL constructor never sets `Text`, so URL rows show no caption. It should set `Text = url`, the same way `Name` is set.

Tests should cover several cases. Over many refills, shuffle should eventually pick each position first, including the last. Moving the playing item, and moving another item across it, should both keep `CurrentFile` unchanged. Removing the playing last entry should leave `CurrentIndex == Length - 1`, and removing the only entry should leave it at 0. Inserting before the current track should shift it, and the shuffle pool should still cover every row exactly once. A playlist with blank lines should load only its real entries, in file order. A URL item's `Text` should equal its URL.